The AnimatorPlayer's baked clip doesn't track the requested normalized time, so scrubbing an Attack state lands in the wrong place. Separately, link underlines pick up the label's canvas scale. The smoke-test printout for item 17 also shows noisy float digits. Scrubbing should be accurate and the output stable and readable.

In AnimatorPlayer the recording loop calls animator.Update((float)i / 30f). That advances by an ever-growing delta, so the recorded timeline stretches and playback at a given normalizedTime maps to the wrong pose. Each step should be a fixed 1f / 30f frame. Once that's fixed, the sampled normalizedTime will be close to but not exactly 0.25 or 0.75, so exact float equality is too strict. The RenderingTests assertion should compare at 3 decimal places. It should also step to 0.5 before disabling the animator, to pin down that a disabled animator holds its last value. The script line for item 17 prints quarter and the 0.75 reading raw, so I'll format both with :0.## to keep the output short and repeatable.

In the CreateLink helper, SetParent(text.transform) keeps world position, so under a scaled canvas the underline's localScale becomes non-one. Passing false fixes that. The UI test should parent the label under a canvas scaled 0.5 and assert the underline's localScale is Vector3.one.